The blank-art scene builder leaves several display pieces and input guards out of the sea game's prefabs. The area prefab's fort has no HP bar during an attack. The base area shows neither its flag nor the home party's flag, and a town's flag object exists but shows nothing. The task window also lets taps go through to the game underneath it. We want forts, bases and towns to show what the real game shows. Open task windows should block game input, as the other modal windows should, so that tests and headless runs behave like play.

Right now the area prefab builder gives the fort area its start points, the Fort and the Town. Nothing shows the fort's health while it is under attack. The base area gets start markers and nothing else. Town creates a "Flag" quad and assigns it to t.flag, but no component on it draws a flag. TaskWindow is a plain Go, so while it is open, clicks and touches still steer the ship. The game scripts probably look for these components: Fort_Info for the attack HP bar, Flag with its @base or town setting, and FlagHomeParty. When one is missing, that display simply does not appear.

The fix stays in the prefab builders. On each object I attach the component the game script expects. For the fort I add a "Fort_Info" quad. For the base I add a "Flag" quad with @base set and a "FlagHomeParty" quad. For the town I add Flag to the existing t.flag and set town, instead of making a second quad. I could give Town its own separate flag, but reusing t.flag keeps the reference the town code already holds. For the task window, LockGameInput is passed as a type in B.Go, the same way the shop, map, abordage and payment windows get it. That keeps one pattern for the windows built with B.Go.

Other builders need the same treatment: the pause, shop, map, abordage, message box and payment windows all need LockGameInput. The Party fill needs enough flags for each party, and the ship, the shadow and the HUD radar get their own display parts. A test should check four things. The fort area prefab has a Fort_Info. The base prefab has a Flag with @base set and a FlagHomeParty. The town flag has town set. An open task window should stop game input, and closing it should bring input back. I still need to check whether Flag resolves its owner correctly when it is a direct child of the area root.